The modpacks application service lacks several operations that callers need. Today a caller cannot install a modpack from a project and file through it. It cannot turn a single project in a modpack or game instance on or off, whether it knows the project's instance id or only its project id. It also cannot change a profile's image, name and whether content management is allowed. Callers must go around the service to reach lower layers. These operations should be exposed on the service and its interface, with failures from toggling reported back to the caller.

The service currently exposes property changes and task cancellation, and it already holds the pieces these new operations need. It has the install task manager, the modpack install task factory, both instance repositories and the properties service. The one missing dependency is the factory that builds the task changing a project's active state, so I inject that through the constructor. Any container registration or test construction of the service then has to supply it as well.

Installing is a plain enqueue. I build the task with the modpack install task factory from the project id, file id and operation id, and hand it to the install task manager, as the existing flows do. Toggling a project is different. If it is queued, the caller learns nothing when it fails. So I run the task immediately and block on it with GetAwaiter().GetResult(), which lets any exception reach the caller. After that the changed instance has to be persisted. It can live in the modpack repository or the game instance repository, so I call TryGet on the modpack repository to decide which one gets SaveToDisk. Blocking on async work is a trade-off, and I should still check that no caller runs this on a context where it could deadlock.

The enable-by-project-id variant looks up the modpack and throws ModpackNotFoundException when it is missing. It then finds the installed project whose ModID matches and forwards that project's InstanceID to the toggle method. It uses First, so a project id that is not installed surfaces as an InvalidOperationException rather than a domain error. That is worth keeping in mind, and probably worth a clearer exception later. This variant only looks in the modpack repository, so it does not cover game instances. For profile options, the properties service takes three more arguments, which I pass as null. I need to confirm that null there means "leave unchanged" and does not clear anything.

Tests should check several things. Installing enqueues exactly the task the factory built. Toggling saves the modpack repository when the instance is a modpack and the game instance repository otherwise. A failing toggle task propagates its exception to the caller. The project-id lookup resolves to the right instance id, and an unknown modpack raises ModpackNotFoundException. Finally, profile options forward the image, name and content-management flag with nulls in the other positions.